The HTML log can only tag content with the handful of CSS classes it already knows about, and its embedded stylesheet only styles those. Reports and message fragments that we want to put into the log use many other class names, such as Beschreibung, Gruppe, TD-GRAY, Zeile-Normal, important and recordKey. Today those parts show up unstyled, or cannot be marked with a matching class at all. Callers should be able to pick any of these classes. Each one should render with sensible fonts, weights, colours and borders, in line with the log's existing look.

The class in ELREVEX.Logging.HTML keeps an enum of allowed CSS class names, ending today with CLASS_TITLE and CLASS_PREFORMATTED_DECENT. It builds a StyleSheet string line by line and adds it as a style element of type text/css to the document head. The selector names show the naming pattern. An enum member like CLASS_PREFORMATTED_DECENT appears in the stylesheet as .CLASS-PREFORMATTED-DECENT, so the code that writes a class attribute probably swaps underscores for hyphens when it turns the enum value into text. I still need to look at that conversion to be sure. The gap is that only those few classes exist, so any content built around other class names has nowhere to go.

I want to keep the current design rather than add a free-form string parameter for class names. The enum gives callers a checked, discoverable list. The stylesheet stays self-contained, so every class that can be emitted also has a rule in the document. So I extend both in step: one enum member per wanted class, and one stylesheet rule per member. Names that need a hyphen in CSS, such as TD-GRAY, Tab-TableLines-first, Zeile-Ueberschrift-Leserlich and TBODY2-RowData2, are written with underscores in the enum to follow the existing convention. New members go after CLASS_PREFORMATTED_DECENT, so the numeric values of the existing members stay the same in case anything stores or compares them.

For the rules I follow the look the log already uses: Tahoma at 8pt for body-level text, and Verdana for headings at 10pt, 12pt or 16pt. The colours come from the current palette: #000080, #555555, red #FF0000 for warnings, a grey #E0E0E0 background for group and key cells, and #FFFF99 for highlights. Several classes end up with the same declarations, for example the various row and cell classes. I still give each its own rule instead of grouping selectors, so each one can be tuned later without side effects. The new lines are aligned one column further right than the existing ones.

There are edge cases. Case matters. TH and th are separate enum members and separate selectors. CSS class matching is case-sensitive in standards mode, so both rules are needed, and they currently carry the same styles. Names like body, head, caption, H and row are ordinary identifiers in C#. As CSS they are class selectors (.body, .head) and not element selectors, so they do not restyle the document's own body or head. I have to check that the underscore-to-hyphen step does nothing odd to names without underscores, such as Feld1zeilig or tr5N, and that no new member's converted name collides with an existing one.

Beyond this file, I need to look at any switch or lookup that maps enum members to output. A switch with a default branch might quietly mishandle the new members. I also need to check any documentation or helper that lists the available classes. Other files change alongside this one, and whatever writes into the log with these classes should use the enum members rather than raw strings.

A test should pin down that every enum member, after the name conversion, has exactly one matching selector in the generated stylesheet, and that no selector exists without a member. A second test should render an element with one underscored member, such as TD_GRAY, and assert that the class attribute reads TD-GRAY. It should also assert that the existing members keep their names and numeric values.